The Kick add-in's classes don't follow the project's C# conventions. Members rely on implicit default access, and instance fields share names with method parameters and locals. In the external sign-in helper, the out parameter and the field are both called authComplete, and the Auth parameter has the same name as the auth field. Telling them apart depends on writing this. correctly every time, which is easy to get wrong. I want every member to carry an explicit access modifier and every private field to be visibly distinct from locals, with no change to behaviour. That makes the sign-in flow easier to read and review.

The external auth helper keeps four private fields: the lazily created ExternalAuthHandler, the wait form, the Auth being processed, and a completion flag. It also has a constant for the service name "kick". None of them has an access modifier. DoAuthProc takes a parameter named auth and an out parameter named authComplete, which are the same names as two of the fields. So it has to write this.authComplete and this.auth to reach the fields. The callback preExternalAuthHandler runs on the listener thread and writes the unqualified authComplete and reads auth, which there mean the fields. That code is correct, but you only know it by checking which scope you are in. One missing this. in DoAuthProc would silently assign the parameter instead of the field.

The fix is a naming rule rather than more careful qualification. I'll give private fields a leading underscore (_externalAuthHandler, _waitForm, _auth, _authComplete) and mark every non-public member private explicitly, including the constant, the callback and the static createWaitForm. Once the fields are prefixed, the this. qualifiers in DoAuthProc are no longer needed. I could instead rename the parameters and keep the this. style, but that alters the public signature of DoAuthProc for no gain, and it doesn't match what I'm applying elsewhere in the add-in. I'm leaving the camelCase method names such as preExternalAuthHandler and createWaitForm alone, so that this stays a pure visibility-and-field-naming pass.

The behaviour has to be identical. The lazy property still builds the handler once and wires OnAuthPostHandler. The callback still copies _waitForm into a local before the null check, so a form cleared after ShowDialog returns can't be dereferenced. Result processing still goes through BeginInvoke on the form's thread. DoAuthProc still resets both the out value and the field to false, creates the handle before opening the browser, copies the field into the out value inside the using block, and then nulls the form. Dispose still closes the handler only if one was created. The risk is missing a rename somewhere, and the compiler will catch that.

The same convention goes into the other Kick classes. That means the account, channel, sign-in and stream-info controls in the output's properties form, the monitor field, and the fields of the stream-info popup. In those classes the controls' Name strings, for example "account", stay as they are, and only the C# field names change. The UI tests that look controls up need another look. The per-file OnForm and Find helpers are moving out of that test file, and lookups by the new field name such as "_account" probably go through a shared helper that resolves the field rather than the control's Name. I need to check that helper's matching against the unchanged Name strings.

For tests, nothing new should be needed. The existing sign-in test, which goes through the browser round-trip, shows the channel and signs out again, should pass once its control lookups are updated. It exercises DoAuthProc's completion flag across threads, so it would catch a misdirected field assignment.